The room search code is hard to follow because its local names say little about what they hold. The idle timer for a search round is called `lastxchannel`, a parsed reply is `news`, a peer address from a reply is `csx`, and the output parameters of `LoadXml` and `LoadDefault` are simply named after their methods. Anyone fixing or reviewing the search loop has to decode these first. I want names that say what each value means, with comments kept in step. Search behaviour, results and saved data must stay exactly as they are.

Here is what the search thread does now. It opens a non-blocking UDP socket and walks `channels`, sending each room a single 0x02 byte. It reads replies that start with 0x03. From each reply it builds a `RoomSearchObject` with address, port, user count, name, topic, language and server, then reads the trailing 6-byte records as more peers. A peer is appended to `channels` only if no entry with the same IP is already there. The room gets a hashlink and goes into `results` unless it reports 200 or more users and its server is neither sb0t nor Callisto. The round ends once ten seconds pass with no probe sent and no reply accepted. `lastxchannel` carries that timestamp, and both a sent probe and an accepted reply reset it to `t`.

The trouble is naming, not logic. `lastxchannel` suggests a channel, but it is really the time of the last activity, and the comments already have to explain that. `news` reads like the word "news" rather than "new s", and `csx` says nothing. The out parameters `loadxml` and `loaddefault` just repeat their method names, although each one is the list of rooms to probe. I plan to rename them `lastActivity`, `room`, `peer` and `channels`, which matches the words the comments already use. The same cleanup runs through the neighbouring files: `il` becomes `invalidLogins`, trace's `obj` becomes `result`, and AdminLevel is compared by name instead of by raw numbers.

I am keeping this to pure renames. I will not fold the two break conditions together or drop the `previouscount` bookkeeping, even though both look odd. Changing them would not alter when a round ends, but a rename-only change should be easy to review. The comments that name the timer, including the worked example with 1000 and 1010, have to change with it. Otherwise they would point at a name that no longer exists.

There are a few scope details to check before I compile. C# rejects a local that shadows another local in an enclosing scope. So `room` and `peer` must not collide with anything already declared in the thread method, and `channels` as an out parameter must not clash with a name in `LoadXml` or `LoadDefault`. If `channels` is also a field, the parameter will hide it inside those two methods. That matches what they do, since each assigns its out list, but I will read the bodies once more to be sure. The lambda passed to `channels.Find` captures `peer`, which is declared inside the loop, so each pass still gets its own variable and capture works as before. Renaming an out parameter leaves positional callers unchanged. Any call that uses a named argument such as `loadxml:` would stop compiling, so I need to search the callers.

Nothing outside these methods should need to change for this file. The probe and reply formats stay the same, as do the 200-user filter, the hashlink fields and the way `LoadXml` drops the whole file on any error. Only the names of values that live inside these methods change.

Since behaviour must not move, any tests should pin down the existing contract rather than anything new. A well-formed 0x03 reply should still give the same room fields. Peer records whose IP is already listed should be skipped. A room with 200 or more users on another server should be left out of results, while its peers are still added. A round should end ten seconds after the last activity. `LoadXml` should return an empty list for a missing or malformed file, and `LoadDefault` should return one entry per server node. A clean build plus these checks confirms the renames changed nothing.